On the stage select screen, the recommended gear score label turns white once the player's gear score meets the requirement. It never changes back. After the player selects a stage they qualify for and then one whose requirement they don't meet, the label stays white and wrongly signals that they meet it. The label should go back to its original colour whenever the requirement isn't met.

In StageSelected, recGS.text is set from the formatted required gear score. recGS.color is then set to white only when curGs >= reqGs. There is no else branch, so once any stage makes the label white, every later selection keeps it white. The comment even says a 12000 vs 15000 case "leaves its color untouched", and that is the bug. I can't hard-code a replacement colour because the intended default comes from however the label is styled. So I'll capture recGS.color in a nullable Color field the first time StageSelected runs, before anything changes it. Then an else branch restores that captured value.

Capturing lazily keeps the original colour only if nothing else has recoloured the label beforehand. That seems likely but is worth a quick check. The comment needs updating to say the label shows its original colour. A test should select a qualifying stage, then a non-qualifying one, and assert the label returns to its initial colour, not white.